The DeviceParameter code is cluttered with explicit casts the compiler doesn't need. One is a double cast when indexing the inverse-time filter table, and another is a delegate cast around a simple lambda. This noise makes the logic harder to read and review. It should be cleaned up with behaviour left exactly as it is, as part of a wider tidy-up of redundant casts.

In the inverse-time check, the code indexes CrdIndependentFields.passInvTimeDTF with (int)(byte)arrFiltertations[i]. The byte already converts implicitly to int for array indexing, so the outer int cast adds nothing. The bounds are unaffected: the byte conversion is still there, and the same expression is compared against 1 just before it. In the graph-field name lookup, the lambda dp => dp.uniqueName is wrapped in an explicit Func<DesignerParamExpression, string> cast. Select already has its generic arguments stated, so the lambda binds without the cast. I'll drop only the redundant outer conversions and keep every explicit generic argument and the byte cast, so overload resolution and semantics stay fixed.

Other files get the same treatment, such as null casts and delegate casts. I'd rather keep each site a minimal, purely syntactic edit than restructure the LINQ calls. A test should confirm that bitArray2 is still set for the same filter and type combinations, including typeId 65. It should also confirm that the graph-field name list resolves the same indices for in-range values.